The server has no way to tell which content a client has already downloaded, so it cannot say when an asset update is due. Every API request should report the client's downloaded contents along with the session's id and token.

Right now each request builds its JSON body from the request's args and then adds "id" and "token" from Hint("ID") and Hint("TOKEN") before POSTing to server plus the API name. Nothing in that body tells the server what content the client holds, so the server cannot decide that an asset update is due. The simplest fix follows the existing pattern: add one more field to the body, read from a hint in the same way. I will call it "downloaded" and read it from Hint("DOWNLOADED"). Doing it per request rather than only at login means the server can react on any call. I also need to update the class summary to mention the new field.

The hint itself is something the title sets. Where that happens still needs a look, and so does what Hint returns before the title sets it, probably null or empty. The server has to accept that value, and it needs the matching change to read the field. A test should check that every POST body carries "downloaded" with the hint's current value, next to "id" and "token". It should also check that the request's own args still come through unchanged, unless one of them is itself named "downloaded", since that key would now be overwritten.